Two of the generated ILRuntime binding methods for the timer class convert their `Fish.TimerCallback` argument differently from `Remove_1`. A callback written in hot-update script may therefore not arrive as a proper CLR delegate, or may not match the delegate that `Remove_1` later receives. Scripted code needs to register timer callbacks reliably and remove them again, so all timer entry points should convert callbacks the same way.

In two binding methods, the `TimerCallback` argument is read off the stack with `StackObject.ToObject` and passed to `CheckCLRTypes` with no type flags. `Remove_1` passes `TypeFlags.IsDelegate` for the same conversion, and a comment in the first method already points out the mismatch. Without the flag, `CheckCLRTypes` probably does not turn the interpreter's delegate adapter into a real CLR delegate of the target type. That would leave the cast to `global::Fish.TimerCallback` failing. Or, if the adapter wraps it some other way, the delegate handed to the timer would not be the same instance that `Remove_1` later produces, so removing a callback could silently do nothing.

The fix is to pass `ILRuntime.CLR.Utils.Extensions.TypeFlags.IsDelegate` in both places, matching `Remove_1` exactly. I'll also change the comment so it says the conversion now agrees with `Remove_1`. I'm not changing the stack handling or the other parameters. I still need to check whether other generated bindings that take delegate parameters have the same gap, and whether a delegate adapter or convertor for `TimerCallback` is registered. Without one, the conversion probably still fails. A test should register a script-side lambda through each fixed method and check that it fires. It should then remove it through `Remove_1` and check that it no longer fires.